Several identifiers and string keys in the back office and the shared library are misspelled. The department lookups are called GetDepartmetById and GetDeparmentNameHierarchy, the Excel export uses a variable named secondtSheet, flash messages are stored under "Success_Mesaage" and "Error_Mesaage", and order data sits in the session under "OrderInformartion". These names are hard to search for, easy to mistype when writing new code, and for string keys a mismatch only shows up at runtime. Please correct the spellings everywhere they are used, including the tests, without changing any behaviour.

Right now the product controller builds an Excel template from product_template.xlsx. It keeps the second worksheet in a local called secondtSheet and fills it with department IDs and names. For the names it calls CategoryController.GetDeparmentNameHierarchy, which builds strings like "Giyim > Kadın > Elbise". The upload actions in the same controller report their outcome through TempData["Success_Mesaage"] and TempData["Error_Mesaage"]. The department controller uses the same keys and looks departments up with GetDepartmetById. The order controller caches a MainSaleModel in Session["OrderInformartion"] and reads it back in ReloadOrderSummary. None of this is broken. The problem is that each misspelling has spread to every caller, so anyone adding code has to copy the typo exactly.

The cause is just the original spellings. The fix is a straight rename. In the library's CategoryController, GetDepartmetById becomes GetDepartmentById and GetDeparmentNameHierarchy becomes GetDepartmentNameHierarchy, with the same signatures and bodies. I considered keeping the old names as thin forwarding wrappers. Every caller I know of is in this solution: the backoffice controllers, the library's ProductController.GetProductDepartmentName, and the tests. A clean rename that lets the compiler flag any missed call site is simpler than carrying two names. The local secondtSheet is purely internal, so I rename it freely.

The string keys need more care because the compiler can't help. For the session key, both the write in the action that loads order information and the read, check and Session.Remove in ReloadOrderSummary are in the same controller. I change all five occurrences together. One side effect is that a session written under the old key just before deployment won't match, and ReloadOrderSummary will fall through to its else branch. That seems harmless, since it is the same path taken when no cached data exists. I still need to grep for any other reader of "OrderInformartion".

The TempData keys matter more. The controllers only set them. Whatever displays the message, probably a shared layout or partial view, reads them. If I rename the keys in the product and department controllers but not in the view, success and error banners silently stop appearing. So I need to find every place that reads "Success_Mesaage" or "Error_Mesaage", likely .cshtml files, and update them along with any other controllers that set these keys. I'll only rename keys; the message texts themselves stay untouched.

The tests reference GetDepartmetById and GetDeparmentNameHierarchy directly. In the test that saves "Ayakkabı" and then "Bot", and the one that moves a department under parent 2 and expects "Giyim > Kadın > Sırt Çantası", I switch to the new names. The assertions stay the same, since behaviour doesn't change. If they pass, that shows the renamed methods still return the same department and the same hierarchy string.

What a test should pin down beyond that is the string-key contract. Ideally a test posts to an upload or department-save action and checks that the rendered page contains the success or error text, which would catch a key mismatch between controller and view. For the session key, a test could load order information and then call ReloadOrderSummary with the same sale ID, checking that the cached model is used and then removed. I'll add these if the existing test harness makes it straightforward. Otherwise a careful search for the old strings across the solution is the minimum check.